The monster-attack event during exploration has no test coverage. It should be pinned down end to end. Opening the panel shows the risk assessment and possible rewards. Reward slots without items stay hidden. The monster's lines play one at a time, with the button reading 确定 and then 开战. The OK button starts disabled. The exploration event is sent to the server only after the final click, which also closes the panel. Without this, regressions in the flow go unnoticed.

The test class already drives the game through GameRun: entering, waiting on Data.role.cpi, clicking panels and checking that Main.chestPanel closes. The monster panel has nothing comparable, so I'm adding one fact that follows the chest test's pattern. After entering and waiting for cpi to reach 10000, I click MonsterAttackPanel. The OK button should first render as disabled. The description reads 风险评估：危险, and the item list shows 彩钻 x20 and 金币 x500 with their colour tags. The third small icon should be inactive. That is the edge case for a reward list shorter than the slot count, and I check it directly on the transform rather than through Shows, since I want the activeSelf flag.

Timing matters. The first line, 站住！想过去就留下买路钱！, should appear within a second, so I use UntilShows with a 1-second bound. After one click the second line shows and the button label switches to 开战. At that point I assert that no "socket RoleExplore.event" has been sent, which catches any early dispatch. Only the last click should hide the panel and send RoleExplore.event with index 0. I wait for the send with Until in case it goes out asynchronously. The line texts and reward values probably come from fixture data that I'll need to double-check.